The main window's code-behind is hard to read and review. Locals have meaningless names like flag, flag2, photo2, path3 and ipi2. Dispatcher calls carry an empty argument array that does nothing. The processing-tip window goes through a throwaway local before it reaches its field. The constructor calls the IPI getter only to throw the result away. I want this file renamed and tidied so that each name says what it holds and the dispatcher calls read plainly. The menu enabling, the auto and timed capture flow, and the merge and processing steps must all behave exactly as they do now.

The selection handler walks listbox_img.SelectedItems by hand. It clears flag2 when a file is missing and clears flag when an extension, after lower-casing, is not .jpg, .bmp, .tif or .png. Only a reader who already knows the code can tell which flag gates what. OnAutoCapture declares ipi and ipi2 at the top, although each is used inside only one branch. The capture-completion paths number their loop variables path2, path3, photo2 and photo3, even though the loops never nest and nothing clashes. None of this is a defect, but it makes the menu and capture logic slow to check.

I will name the two flags allImages and allExist, and the lower-cased string extension. I will fold the cast of enumerator.Current straight into the Photo local. I am keeping the hand-written enumerator with its finally-dispose, because the comment there documents that shape. Rewriting it as a foreach would be a separate change. Each ImageProcessInfo becomes a local named ipi, declared in the branch that uses it. The per-loop photo and path locals lose their numeric suffixes, since each sits in its own scope.

Every Dispatcher.Invoke and BeginInvoke call currently passes new object[0] after the Action. With no extra arguments, BeginInvoke still binds to the same params overload. Invoke probably binds to the Invoke(Action) overload instead. As far as I know, that overload also runs synchronously at the same priority. I want to confirm that against the framework version the project targets before trusting it. The tip window is built, shown and then stored in winMutiTip. I will assign the field first and call Show on it. The order of Show and the assignment swaps. Both happen in the same UI-thread delegate, so the only risk is Show somehow reaching winMutiTip during the call. I will check that nothing in that path does.

The riskiest removal is the bare `_ = this.IPI` in the constructor. Its comment says only the getter call is kept. If the IPI getter lazily builds or loads state that later code relies on, then dropping the call moves that work to the first real read, or skips it. Before I remove it, I need to read the getter. If it has side effects, the call stays, with a comment saying why.

The same cleanup is happening in the capture code elsewhere: the temp-file names, scale outputs and PDF loop variable. Part of it is a real clarity fix. The old names there mislabelled the main-video temp file as the sub-video one. The main-video and sub-video temp paths keep their roles, so CombineImage still gets its inputs in the same order. That change also drops a discarded Path.GetTempPath() call. Other call sites of these helpers still need a look, to make sure no shared names or overloads shift.

A test should pin down the behaviour that must not move. Menus should enable for a selection whose extensions differ only by case, such as .JPG. A single non-image file should disable the image-only actions. A missing file should skip the state update. In OnAutoCapture, state 0 should return false without capturing. Reaching Capture_MI.Sec in timed mode, or Capture_MI.Sensitivity in auto mode, should capture exactly once and raise CurCount by one. In the timed mode, the label should show Sec minus state.